When the last pending download of a battle's resources fails, the battle wait never ends: the game neither enters the battle nor reports that entering failed, so the player is stuck. Any failed download during a battle wait should end the wait as a failure.

Today OnDownLoadingFinished only acts once mListToBeLoad is empty. Under IsWaitBattleRes it calls MBGame's OnDownLoadFinished only when bSucc is true. The error branch sets IsLoadingResFail only after OnDownLoadingFinished returns. If an earlier download fails, the flag is set in time, and the later successful download makes OnDownLoadFinished take the fail path. If the failing download is the last one, though, nothing is called and the wait hangs. So I set IsLoadingResFail inside OnDownLoadingFinished whenever bSucc is false during a battle wait, before the empty-list check. On the last download I then always call OnDownLoadFinished and let it choose between success and OnEnterBattleFail. That also covers any other caller that passes false. Patching only the error branch would keep this ordering trap.

MBGame's fail path now clears IsWaitBattleRes, so a later download can't call OnEnterBattleFail a second time. Where IsLoadingResFail gets reset before the next battle still needs a look. Tests should check three cases: the last download fails and OnEnterBattleFail fires exactly once; a middle download fails and the wait still ends as a failure; and all downloads succeed and the battle is entered.